The recurrence kind of an order is stored as a bare number: 1 for daily, 2 for weekly, 3 for monthly, 4 for yearly. That number is written out literally in the schedule logic of the Data class and in both order editing windows. A reader has to remember what each value means, and a typo would silently break scheduling. Each kind should be referred to by its name everywhere, with the stored values left unchanged.

Right now OrderType is an int. HasCompleteSchedule compares it against 4 to decide whether a month and a day of month are required. The day-matching switch branches on case 1 through 4 for daily interval, weekly bitmask, monthly interval and yearly date, and any other value returns false. Both editor windows set radio buttons from those same literals and write them back, and they default a new order to 1. Nothing ties the four places together except convention. I want a single named set, OrderTypes with Daily, Weekly, Monthly and Yearly, whose values match today's numbers exactly, so that rows already stored still load correctly.

The column type could be changed to the enum outright, but OrderType belongs to the data row and is stored as an int. Retyping it would reach into the data layer and persistence, so I'm keeping the int and casting at each comparison. The behaviour must stay identical, including the default case returning false for unknown values. Both the WPF and WinForms editors need the same replacement, and any other code that compares OrderType with a literal probably still needs a look.

A test should check that Daily, Weekly, Monthly and Yearly map to 1 through 4. It should also confirm that HasCompleteSchedule and the day matching give the same results as before for each type and for an out-of-range value.